The method in MoneyBuy that shows the in-app store hides the confirmation overlay, then fades the store items. It works, but its loop counter and alpha values sit in throwaway variables that make it harder to read. Tidy it, with no change in behaviour.

The method calls RemoveConfirmationScreen, then finds every object tagged "InApps". It enables each one's guiTexture and sets its alpha to 0.25 by copying the Color struct, editing it and assigning it back. After that it enables "InAppsBox" and gives "1MDollars" alpha 0.5. The counter i is declared before the loop, and the alphas go through locals r and r_1 that are each used only once. These add noise and nothing else. I move i into the for header and write the alpha literals straight into the assignments.

The copy-modify-assign pattern for Color has to stay, since editing the property's alpha in place does not compile. The order matters too: the "1MDollars" alpha is set after the loop, so it ends at 0.5 even if that object also carries the InApps tag. A check should confirm that the tagged items end at 0.25, "1MDollars" at 0.5, and that the box is enabled.